Data-access methods that read a single row close their data reader inside the success branch. The try/finally around them already releases the reader. This duplicate close is redundant and easy to get wrong. Cleanup should happen in one consistent place across the utility data-access code.

Today the goods lookup builds an empty GoodsDetails. When dr.HasRows is true, it reads the row, fills GoodsID, ProductID and Storage, and calls dr.Close() itself before the finally block runs. The other single-row readers in this namespace follow the same pattern. One of them even carries a comment saying the reader is closed on both branches and again by finally when a field read throws. So the inner close duplicates the finally's job. I expect the finally to close or dispose dr, but I still need to check that in each method before trusting it. Also, with no match the caller still gets the all-zero object, and that stays unchanged.

I'd rather drop the inline Close calls than also drop the finally. The finally is the only path that covers an exception thrown from GetInt32 partway through. I'll also tidy the indentation of the HasRows block. In the supplier method, both the match and the null-return branches lose their close. A test should pin two cases: a matching goodsID returns the populated fields, and a missing one returns zeros. Both should leave the reader closed.